Searching handbook pages with a filter that contains special characters such as "+" (for example "2+1") does not reliably find pages whose content contains that text. Such filters should match literally, as plain-word filters like "steps 2" already do, so users can find pages by what they actually wrote.

The connection handbook test creates a page, updates its content to "# Steps 2", and checks that bob's GetHandbookPagesWithFilter finds it with "steps 2" and finds nothing with "other". That covers only plain, case-insensitive text. A filter containing "+" is probably being altered before it is compared. It may be turned into a space by query-string encoding, or read as an operator or pattern character. Either way, a page containing "2+1" is probably not found. I still need to trace where the filter text is encoded or interpreted before I decide on the fix. The goal is for the filter to be passed and matched as literal text, rather than stripping or special-casing "+" in one place.

For the test, I change the updated content to "# Steps 2+1" and assert that a filter of "2+1" returns exactly one page. The existing "steps 2" assertion still has to return the same page ID. That confirms the literal handling keeps substring and case-insensitive matching. The "other" filter must still return nothing. The history, summary and maximum-size assertions stay as they are.